Three gameplay bugs need fixing in the object/lair behaviour. When a destructible object dies online, its break particles do not seem to play for everyone. A lair blast kills weaker enemies standing less than a unit away than it kills enemies a few units off, because point-blank hits deal only 80 damage instead of the full 160. In online matches, a high pickup roll makes every client spawn its own armor or other pickup, so players see duplicates. Point-blank blasts should hit hardest, and each pickup should appear once for everyone.

When an object's health runs out, the code calls PhotonNetwork.Destroy(photonView) and then photonView.RPC("PlayParticle", PhotonTargets.All). The RPC goes out on a view that has just been destroyed, so the particle call probably never reaches other clients. The fix is to send the RPC first and destroy after.

The lair blast truncates distance to an int and deals 2*(80-range). When the range is 0, meaning anything under one unit, the else branch deals a flat 80. That breaks the curve, since 3 units gives 154 and 1 unit gives 158. I'll make that branch 2 * 80 and correct the comment to say "under 1 unit gives 160". Player has the same else branch and needs the same change. A test should place an enemy at 0.5 units with fullHealth 150 and check that it dies. Under the old 80 it would survive.

SapwnItemNetwork runs as an RPC on every client. The pickup branches, starting with armor at 0.95 and above, call PhotonNetwork.Instantiate, so each client creates its own networked copy. Coins are local, though, so every client should still drop its own. I could move the master check up to whoever sends the RPC. But the roll is sent to all on purpose so that the coin drops happen everywhere. The better way is an early return when percent >= 0.75 and the client is not the master. That 0.75 boundary has to match where the table switches from coins to network pickups, so I need to check it against the rest of the method. The online test sends a 0.96 roll on a non-master client and asserts that no ItemUse object appears there.